Leaving the controls selection screen, or the debug screen when a menu controller hosts it, always jumps forward to the arcade options screen. That pushes a fresh entry instead of returning along the back stack. Backing out of the controls screen and then out of options should land on the main menu, as the back stack implies. Otherwise the menu history grows, and pressing back does not retrace the path the player took.

Today both ControlsSelectionScreen and DebugScreen leave by calling _menuController.Goto(MenuManager.Screens.ARCADE_OPTIONS_SCREEN, null) whenever a menu controller is present. The player usually arrives at these screens from the options screen, so Goto probably records options as a new stop rather than popping back to it. Back from options then returns to the controls screen instead of home. Asking MenuManager to GoBack fixes this because it returns to whatever screen opened the sub-screen. It also stops hard-coding the arcade options screen as the parent. I change both screens the same way. For DebugScreen I keep the branch with no menu controller, where the level editor closes its debug window, exactly as it is. One edge case still needs a look: opening either screen with nothing on the stack. I should check what GoBack does with an empty history.

The test should walk the full path. It taps the main menu's options button and confirms that options shows its English "Back" label. It then taps controlsButton and taps the back button on the control selection screen, and asserts the options screen is showing. Finally it taps the options back button and asserts MAIN_MENU. I extend the existing options test with these steps and stop the server only after the last tap, so the service stays up for the whole walk.